The skin test routine sometimes fails in two confusing ways. If the lobby wait times out before a local user joins, it goes on anyway and crashes when it indexes the first local player. It should instead log a clear failure and quit. Also, the body loadout screenshot is saved into a "shots" folder that is only created later, when the first skin is cycled, so on a clean install that first capture has nowhere to go. The loadout capture should work on its own whenever it runs first.

The routine runs the gamemode transition and then waits for PreGameController.instance and a local user. It stops waiting after 40 seconds of accumulated frame time and carries on either way. After a two-second pause it calls CmdSetBodyPreference on readOnlyLocalPlayersList[0]. If no user ever joined, that index throws and the coroutine dies with no clear message. I'll recheck the count after the wait, log "FAIL no local player joined", call Application.Quit and yield break. That matches the fail-and-quit style the sibling test routines use for the same wait, which I'm changing in step with this one. I'm only guarding the user count here, not the controller. The existing comment above the loop needs to say this too.

The loadout screenshot in Routine is built from the plugin directory plus "shots", but that directory only gets created inside Cycle, where a comment says it also serves the loadout capture. That ordering is backwards: Routine takes the loadout shot before it calls Cycle. So on a fresh folder the first capture probably goes nowhere. I'll wrap the shots path in Directory.CreateDirectory and use its FullName in the capture path. CreateDirectory does nothing if the folder already exists, so Cycle keeps its own call, and I'll drop the now-misleading comment there.

To test this, make sure no local user appears within the timeout and check that the FAIL line is logged and the game quits, with no index exception. Separately, delete the shots folder and check that skin_body_loadout.png is written on the first run.